When RSS items are parsed, some item fields end up empty even though the feed contains them. This happens especially when tags such as title, link, description, pubDate and author follow one another with no whitespace in between. The parser should read every listed field of every item, whatever the formatting of the feed. Notifications built from these items should then carry complete details.

The loop reads the feed with an XmlReader. Each time round it calls reader.Read() and then looks at the current node. When it finds title, link, description, pubDate or author inside an item, it calls ReadElementContentAsString(). That call consumes the element and leaves the reader on the node after the end tag. The loop then calls Read() again, so that next node is skipped. If a sibling element follows directly with no whitespace node between them, that element is never looked at and its field stays unset. If the item's closing tag is the node passed over, the EndElement branch that handles the finished item is probably missed too.

I want to keep the existing structure, not rewrite the loop around Read()/ReadElementContentAsString() in some other form. So I'll add a flag, bSkip, that is set after each content read. The loop condition becomes bSkip || reader.Read(), and the flag is cleared at the top of each pass. The node the reader already sits on then gets handled on the next pass. ReadElementContentAsString() may also leave the reader at end of file; the loop then makes one more pass without calling Read(), after which the next Read() returns false and the loop ends normally. A test should use a compact feed with adjacent item fields and a closing item tag right after author, and check that every field and every item is captured.